The two recursive helpers in CustomerManager that walk a customer's transform hierarchy name their renderer variable `d`. That one-letter name tells a reader nothing. I want a descriptive name in both the material-assignment helper and the color-setting helper so the code reads clearly. Their runtime behaviour must stay exactly as it is now.

Two recursive methods loop over each child transform and fetch its SkinnedMeshRenderer into a local called `d`. The first, the one that recurses through InstantiateMaterialsRec, copies sharedMaterials into an array, sets every slot to the given material, and assigns the array to `materials`. The second, which recurses through SetColorToCustomer, loops over sharedMaterials and calls SetColor("_Color", col) on each one. Both methods then recurse into the child. The name `d` probably dates from an earlier component type and now hides what the variable holds.

I rename it to `skinnedMeshRenderer` in both methods. I could use something shorter like `smr` or `renderer`, but the full type name is the least ambiguous option. `renderer` could also be confused with the deprecated Component.renderer property. The variable is local to each foreach body, so nothing outside these methods changes, and no other file needs edits. Behaviour is identical: the null check, the loop bounds, and the write to `materials` versus `sharedMaterials` all stay as they are. A test only needs to confirm the project still compiles and that customers still get their material and color applied as before.